The ranged enemy scripts produce compiler warnings about variables that are assigned but never used. There is an unused arrow reference in Attack and an unused direction vector in OnTriggerEnter. Clearing the warnings makes real issues easier to spot. Arrow spawning and trigger behaviour must stay exactly the same.

In NewRangedBehaviour, Attack instantiates the Arrow prefab and casts the result to GameObject into a local called attack. Nothing reads that local. The spawn offset also carries a redundant (1)* multiplier on transform.forward. OnTriggerEnter computes a normalized direction from the transform to m_Target and never uses it. Besides the warning, that line dereferences m_Target on every trigger entry, so it probably fails whenever m_Target is unassigned, even for a collider that only sets m_Sacrifical. Dropping it removes that dependency without touching the tag checks.

The simplest fix is to call Instantiate with the same position and rotation and discard the return value. Multiplying by one changes nothing, so the spawn point stays identical. RangedEnemyBehaviour has the same pattern in its Attack, and I clean it the same way so the two scripts stay consistent. A quick test should check that arrows still appear at the same offset and that entering the SacrificalArea still sets m_Sacrifical.